Exporting a second time into the same folder does not reliably replace the file written the first time. When a target file already exists, the old one should be removed and a fresh file written. For GDAL exports and table structure files it should go to the recycle bin; for the export dialog's writers it should be deleted permanently. This matters because re-exporting after editing features is routine, and it has to work the same inside the application and when the export code runs on its own, such as under tests.

Before writing, each of the three export branches in unEdExport checks My.Computer.FileSystem.FileExists and then removes the old file through My.Computer.FileSystem.DeleteFile, passing OnlyErrorDialogs and DeletePermanently. The GDAL module and the table structure save do the same, but with SendToRecycleBin. The delete goes through the My.Computer wrapper, which depends on the project's My support. That is probably why it is unreliable when the export code is hosted outside the full application, for example from a test runner. In that case the old file is not replaced, and a repeated export fails or keeps stale content.

I will call the shared Microsoft.VisualBasic FileIO.FileSystem.DeleteFile directly, with the same arguments. It is the same routine the wrapper forwards to, so the behaviour stays the same. The UI option stays OnlyErrorDialogs, and the recycle option stays per call site: permanent in the three unEdExport branches, recycle bin in unEdExportByGdal and unEdFrmTableEdit. Rewriting the deletes with System.IO.File.Delete would lose the recycle-bin option, so I am not doing that. I am leaving the FileExists guards as they are. As the comment in the GDAL module says, only the file with the exact name is removed, and companion files with other extensions stay. The test should export k_uzel to SHP, add a feature, and export into the same folder again. It then checks that the shapefile holds all four features, which proves the file was written anew.